Copying one database into another with CopyTo always reports success. Rows that fail to insert, such as duplicate keys when the destination already holds the data, are skipped without a word, so a partial copy looks complete. On MySQL and Cloud connections the table list also picks up tables from every database the account can see, not only the connected one. CopyTo should fail when any row fails, and the table list should stay within the current database.

At present CopyTo first creates every table, then copies the rows, wrapping each command.ExecuteNonQuery in a try/catch that throws the exception away. The row still counts toward progress, and the method ends by reporting finish and returning true whatever happened. On MySQL and Cloud, the Tables property queries INFORMATION_SCHEMA.TABLES filtered only on TABLE_TYPE = "BASE TABLE", with no schema filter. So CopyTo can also try to copy tables that belong to other databases on the same server.

I do not want one bad row to abort the whole copy midway, because that leaves the destination in a worse half-copied state. So I keep the loop going and record only the first exception in a local error variable (error = error ?? e). The row keeps counting toward progress. After the table loop ends, if error is set I rethrow it instead of sending the finish notification to progressDelegate. Table-level failures stay swallowed as before. I am only changing row handling, and I update the doc comment to say this. Rethrowing with `throw error` loses the original stack trace, but the message is what callers need. For the table list, I add TABLE_SCHEMA = DATABASE() so MySQL itself limits the list to the connected database.

A test should copy a source to a fresh destination and check that it returns true. It should then copy again into the same destination and assert that an exception is thrown whose message contains "Duplicate entry". This pins down that insert failures now surface instead of being reported as success.